The Control tags options have no page in the Options dialog, so users cannot add or edit the tag for a control type, or choose whether it goes after the name. The page should exist, and the control name assistant should use a newly added tag in its next proposal.

Right now ComponentTagsEditor returns Nothing from CreateOptionsControl, so the Options tree shows no page for the control tags. Its tags and its after-name setting can't be reached from the UI at all. I'll give it a real page. A collection editor lists the tags, using ItemTypeTag with ItemTypeTagEditorForm as the item editor, and a check box below it holds PrefixAfterName. The page reads both from the editor when it loads and writes them back when it saves. That follows the pattern of the other pages, which build on CollectionEditorControl, so I don't need a custom grid.

Adding a page changes the count of tree entries. The options test expects 25 today and now needs 26, with the comment saying 24 pages, two of them twice.

I'll also add a test in the form designer tests. It adds a Button tag "btn" with "Put the tag after" checked, renames Close to Quit through the assistant, and expects QuitBtn. That checks the save path end to end.